If StartListener fails partway, after the OptimizationStarted subscription has already been made, that subscription stays registered and the stored subscription state is kept. A later StartListener then does not start cleanly. A failed start should undo what it did, so that a retry subscribes again from scratch.

StartListener's catch block currently throws away only the callback host, so the next attempt builds a fresh one. It leaves _optStartedSubscription and _optStoppedSubscription untouched. Suppose the failure comes after the OptimizationStarted subscribe has succeeded, for example while subscribing to the stopped topic. The broker still holds that subscription, and the fields still point at it. A retry would then likely either skip subscribing or sit alongside a stale registration.

In the catch block I'll unsubscribe the started subscription through subscriptionManager. I'll use its SubscriptionManager identifier and the "OIB:Optimization:OptimizationStarted" topic, then null out both fields. There are two edge cases. subscriptionManager can be null if the failure happened before it was created, so I guard on both it and the subscription. The Unsubscribe call itself can throw, so I catch that and log it at Warn. That way the field reset and the existing host disposal still run. Whether a partially made stopped subscription also needs undoing still needs a look.

A test should make the second subscribe fail and check three things:
- Unsubscribe is called with the started identifier and topic.
- A following StartListener subscribes again.
- An exception from Unsubscribe is logged, not propagated.